When the descriptor setup changes, each existing hardware service gets the ids of its unchanged descriptors so it can keep those devices. Today that collection is treated as a queue to consume in order. Services need a plain collection of preserved ids they can check freely, and the code should say so.

In the service refresh loop, when a service already exists I look up its entry in changes.UnmodifiedDescriptors by service.DeviceType. If the lookup fails I throw an InvalidOperationException. If it succeeds I pass the result to service.UpdateDevices. The local is named unmodifiedIdQueue, which suggests callers must dequeue ids one at a time in a fixed order. A service deciding which devices to keep really needs to ask whether a given id is present, and it may ask in any order or more than once. So I am probably changing the value type in UnmodifiedDescriptors, and the UpdateDevices parameter, to a general id collection in the other files.

In this file, only the variable name has to follow. I rename it to unmodifiedIds. The missing-key exception and its message stay as they are. The UpdateDevices implementations and whatever builds UnmodifiedDescriptors still need a look so that nothing still dequeues. A test should confirm that an existing service keeps exactly the devices whose descriptors did not change, whatever order the ids come in. It should also confirm that a device type with no entry still throws.